A few spots in the disk-space warner read awkwardly for no reason. The startup log line builds its version text by concatenating two literals. The recycle-bin query spells out System.ValueTuple and ValueTuple.Create instead of using C# tuple syntax. The project-local data root lookup copies ProjectRoot into a throwaway local before using it. None of this changes behaviour, but it makes the code harder to scan and maintain. I want these places tidied into the plain idiomatic form, with identical output and return values.

All three are behaviour-preserving cleanups. In the startup path, the logger.Info call concatenates "app starting version=" with the separate literal "2026.06.02.12" and then " minimized=". The compiler folds that anyway, so merging the literals into one string gives exactly the same message and is easier to read. I keep the version text and spacing character for character, because the log format may be parsed or grepped by someone.

RecycleBinService.Query declares System.ValueTuple<long, long> and returns System.ValueTuple.Create(...) in three places. Tuple syntax (long, long) and literal (0L, 0L) compile to the same ValueTuple type, so callers deconstructing or reading Item1/Item2 are unaffected. I keep the elements unnamed rather than adding names, because names would be a small API change and callers probably use positional access. The Math.Max clamping and the zero fallback on a nonzero hr or an exception stay as they are.

In TryProjectLocalDataRoot, attemptedProjectRoot is only an alias for ProjectRoot. It is worth checking whether ProjectRoot is a property that could compute a different value on each read. If it is a constant or static readonly, reading it twice is equivalent. The ordinal-ignore-case prefix check on the trimmed exeDir and the null return stay unchanged. No new tests are needed. Any existing tests should still get the same zero tuple on failure and the same data path for an exeDir under ProjectRoot.